The game's main controller keeps the player's coin balance in a member called just `A`, and the helper that turns large numbers into display text is called `Cena` ("price"), though it also formats gold, crystals and fans. Every screen that talks to the server, including joining a company, takeovers, voting and player saves, reads `Gra.instancja.A`, which tells a reader nothing. I want these given names that say what they hold and do, used consistently everywhere. The values sent to the server and shown on screen must not change.

In this class every request that joins, leaves or manages a company builds its query string by hand. Each one sends the player's nick, company name, password hash and then "&punkty=" filled from `Gra.instancja.A.ToString()`, followed by `totalCoins`, `fani` and `wersja`. One block, which sends `hashHaslaStary`, `ranga`, `klasa` and `jakaspolka`, reads `A` three times: twice for "&punkty=" and once for "&odpowiedz=". Other classes do the same. `PrzejmowanieSpolki` sends it as "&A=" and `Gra` sends it as "&pieniadze=". So the one number goes out under several parameter names, and the member name itself gives no hint that it is the coin balance.

The fix is a rename. `A` becomes `Monety`, and every read of it follows. I am not changing any parameter names in the URLs. "&punkty=", "&A=", "&pieniadze=" and "&odpowiedz=" stay exactly as they are, because the PHP endpoints parse those keys and the goal is only to make the client readable. Making the server keys consistent would be a protocol change that needs matching server work, so it does not belong here. The repeated "&punkty=" and the coin value sent as "&odpowiedz=" in that one block also stay as they are for now and need their own look.

`Cena` gets the same treatment in the same pass. `Wojna` uses it for a country's price, but `FactoryBuyer` uses it for start gold, crystals, fans and the prestige progress text. "Price" is the wrong word for most of those uses. `FormatujKwote` describes what it does: format an amount. `B`, the crystal count, is just as opaque. I am leaving it for now so this change stays focused on coins and the formatter.

The rename only holds if the text produced is identical. Whatever `Monety` ends up being, field or property, its `ToString()` has to give the same digits the server expects. If it becomes a property over the old storage, that is easy to check. I also need to look at whether `A` is a public field that Unity serializes on the `Gra` component. If it is, renaming it silently drops any value stored in a scene or prefab unless the old name is kept through a serialization attribute. Saved data is probably loaded through PlayerPrefs keys, which are strings and unaffected, but I should confirm no key is built from the member name. Using `EscapeURL` around the value is unchanged, so encoding behaviour stays the same.

Beyond the files I am editing, the compiler will flag every leftover `.A` and `Cena` reference on `Gra`, so a clean build is the main completeness check. I will still search for reflection or string-based lookups of "A" or "Cena", since those would not fail at compile time. Both names are short and common, so that search needs care to avoid false hits on unrelated members named `A`.

For testing, the thing to pin down is that each request URL is byte-for-byte the same before and after for a given game state. That means the same keys, the same order and the same coin value under "&punkty=", "&A=" and "&pieniadze=". A second check is that `FormatujKwote` returns the same strings `Cena` did for a range of values, including zero and very large amounts. The `Wojna` price column and the `FactoryBuyer` offer and prestige texts should render unchanged.